The list-model Getir methods in DalveLix.ListModel name the same things differently. The context is sb, Model or db, and the language row is Dil or DilP. Each one also casts the materialized list to the type it already has. This makes the methods harder to read and compare. They should share one naming style and drop the pointless conversion, with results unchanged.

In the social-networks Getir, the language row is fetched into DilP by matching FirmaId and DilId. If none matches, the method returns an empty list. Otherwise it filters V_GorselMateryaller_SosyalAglar on DilP.Parametre, Onay == true and FirmaId, orders by SiraNo and calls ToList. It then calls Cast<V_GorselMateryaller_SosyalAglar>() before Select. That cast does nothing, because the list already holds that element type. The sibling methods already call the language row Dil, so I rename DilP to match. I also remove the Cast. I considered leaving the cast for explicitness, but it only adds noise.

The same cleanup goes into the banner, pop-up, parallax, sub-category and category-product methods. There I rename contexts to db and LISTE to Veriler, and drop their casts too. Nothing about the queries, filters or projections changes. In particular the dotless PopUpBaslangıcTarih mapping stays as it is. A test should check that each method still returns the same ordered, filtered items, and an empty list when the language lookup fails.